The sample-point view misbehaves in three ways. Clearing the group selection throws instead of emptying the sample-point list. If the user switches groups while a group's sample points are still loading, the late reply refills the list from whichever group is selected now, so it can show the wrong points. And the last save error vanishes whenever command state is re-evaluated, so users may never see why a save failed.

Today the SelectedGroup setter reads value.SPLoaded without checking for null, so deselecting a group throws. The comment even says so. A null group should simply leave SPS empty. In OnLoadSPForGroupComplete, the group matching the reply's grpId is updated through LoadSpCollection, but SPS is then rebuilt from SelectedGroup.SelectableSP. That is wrong when the user has moved to another group in the meantime. It also fails if SelectedGroup has become null. I'll still load the collection into the matching group, so its data is cached for later. Then I return early unless SelectedGroup is non-null and its SecId equals grpId. When the user later reselects that group, SPLoaded is probably true, and I still need to check that the setter path fills SPS in that case.

CanUpdateReadingSP sets SaveError to "" as a side effect. It runs on every CanExecute query, so any save failure message can be wiped out almost at once. A CanExecute predicate should be pure, so I'm dropping that line rather than guarding it. Where SaveError should be reset, probably at the start of a save, still needs a look.

Tests should cover these cases. Setting SelectedGroup to null clears SPS without throwing. A stale reply for a non-selected group loads that group but leaves SPS untouched. A reply for the selected group fills SPS. CanExecute no longer clears an existing SaveError.